The data manager classes are full of throwaway locals that are assigned once and returned or passed on the very next line. This clutters simple accessors. The role data manager and its sibling managers should read as direct expressions, with behaviour left exactly as it is today.

In the role data manager, three spots hold a value in a local only to use it straight away. The 19102 buff case fetches the 19101 config into curData and then parses addCount at index curBuffLevel - 1. GetBuffLevelWithoutOrigin reads UPlayerUtils.GetInt(data.name + buffId, 1) into level and returns it. The list builder makes a DataRole dr and then adds it. None of these locals is used again, so each can be folded into the expression that consumes it. The task, achievement, fitness, home and package managers have the same pattern, and I'm doing the same cleanup there together with this.

Inlining keeps the order of evaluation and the exceptions the same. A null config, a bad index or a failed parse still throws at the same call. Locals that aid reading, such as lv in the achievement helpers, stay. No test should see a change. Existing checks on the 19102 buff value and on role list order should still pass without edits.